When the game quits on its own, for example after a fatal error such as a too-old client version, the console host keeps running. It goes on stepping frames and waiting for input. The run should end as soon as the game quits, so a quit behaves the same here as in a real app.

Today the host's main loop only stops when Console.ReadLine returns null or Command returns false. Frames(n) always steps Engine.Step n times. Until now, Utility.QuitGame imitated Application.Quit itself: it broadcast OnApplicationQuit to every root object and then destroyed them. Now QuitGame simply calls Application.Quit, and the engine ends the app. That means the host has to respect the engine's quit flag, Engine.HasQuit; otherwise the process keeps reading commands against a world that has ended. I check the flag at the two places where the host drives the game. The read loop tests it before reading each line. The frame loop tests it before each step, so a quit raised partway through a Frames command stops the stepping right there, and the next prompt is never read.

The flag is checked before ReadLine, so a quit ends the run before it waits for more input. Whether the engine still sends OnApplicationQuit and destroys objects when it quits needs a look. A test should run a fatal pushFailedMessage inside a multi-frame Frames command. It should then confirm that no more steps happen after the quit and that Main returns 0 without reading further input.